In two-player touch play on the neck game, one player's input breaks whenever the other player lifts a finger. With one finger on each half of the screen, if the left finger lifts, the right finger's drag stops reaching player two or jumps unpredictably. Each touch should keep the side it started on, and its drag should stay smooth until that finger lifts, whatever other fingers do. Separately, a mouse press on the right half of the screen should drive the right-hand player, not always player one.

Today the touch loop keys `lastTouchPoint` and `touchSide` by `i`, the touch's position in `Input.touches` for this frame. That position is not stable. When the left finger ends and drops out of the array, the right finger moves from slot 1 to slot 0. It then reads `touchSide[0]`, which was set by the left finger, so it steers the wrong player. Its delta is also measured from the left finger's last point, so the drag jumps. The comment says the side is fixed at press and kept until release, and the slot indexing breaks that.

The fix is to key both arrays by `fingerId`, which Unity keeps steady for a touch's whole life. I take `id` once per iteration and use it wherever `i` indexed these two arrays. `iTouch` still goes to `ProcessFinger` as the running count, which leaves that argument unchanged. The arrays hold 32 entries, so finger ids up to 31 fit. I note that bound in the summary comment rather than resizing or switching to a dictionary, because ids are small in practice. The mouse path has a similar slip. It computes `touchSide[0]` from the press position but then sends Began to `players[0]`, so I index `players` by `touchSide[0]` there.

A test should reproduce the case with `fingerId` 0 on the left and 1 on the right. In one frame the left ends and the right is stationary. In the next frame only the right finger is present and it moves. The test asserts that Neck1's head does not move and Neck2's head does. It is also worth checking a mouse press on the right half, which should reach player two.